The popup component in PopupController has a crude slang name that says nothing about its purpose. It should be renamed to something that describes what it does: destroy the popup once its first child has risen far enough. The goal is readable, professional code with no change in behavior.

PopupController holds a private nested MonoBehaviour whose doc comment says it destroys the whole popup once child 0's local y exceeds 60. The class name is a vulgar word that neither describes that job nor belongs in a codebase. The spawning method instantiates the prefab from PrefabPath under the parent, sets its local position, and attaches this component with AddComponent before setting the child's Text content and color. I'll rename the class to PopupSelfDestroy, since it states what the component does, and change the AddComponent call to match. The Update logic stays the same.

Because the class is private and nested, no outside code can reference it by name, so these two spots are probably the only edits needed. I still want to check for any serialized references or scene data tied to the old type name, although a component added at runtime like this is unlikely to be serialized. There is no behavior to test beyond confirming that popups still appear and destroy themselves as before.